A Mercury system-time response that was never filled in, or that holds out-of-range fields, throws when converted to a string. A truncated reply read through the instrument-item binary reader also quietly yields a half-read item. Both should change: an all-zero time should still display, and a failed parse should raise its exception instead of returning partial data.

Today `MercuryGetSystemTimeResponse.ToString` builds a `DateTime` from the raw fields. A default instance has zeros in every field, and any out-of-range value makes the constructor throw, so logging or debugging an unset response fails. I'll format the fields directly with fixed widths, so the string shows the values as read. For valid data this probably gives the same "MM/dd/yyyy HH:mm:ss.fff" layout as before, and zeros come out as "00/00/0000 00:00:00.000". Validating and substituting a fallback date would hide what the instrument actually sent.

In `MercuryInstrumentItemBinaryReader`, both the versioned `ReadFromBinary` path and `ReadFromInstrument` call `FromBinary` and then ignore its out exception, so a short message returns a partly parsed item. I'll throw the exception that `FromBinary` reports whenever it returns false. The tests should cover three things. The default instance's string should be the all-zero format. A 15-byte reply through `ReadFromInstrument` should throw `EndOfStreamException`. A "VERSIONED" stream carrying version 2, a count of 15 and the first 15 reply bytes should make `ReadFromBinary` throw `EndOfStreamException` as well.